Two problems in the pixel geometry builder. Pixels that are supposed to get zero height end up with a height anyway. Zone merging throws when a zone has no consecutive neighbour, and it also keeps a zone after that zone has already been merged into another. The output geometry should reflect the intended heights and zones.

In the height pass, the branch that sets pixelHeight to 0 is followed by an unconditional assignment of heightSliceDistance * (heightSliceIndex + 1). That assignment overwrites the zero every time, so the zero case never takes effect. The fix is to make the slice-based height the else branch of that condition, so exactly one assignment happens.

In the merge loop, zonesToGroup comes from GetConsecutiveZones. GetRange(0, 2) assumes it always returns at least two zones. When a zone has no consecutive partner, the list probably holds only the zone itself, and GetRange throws. Clamping the count with Mathf.Min(2, zonesToGroup.Count) lets a lone zone pass through MergeZones unchanged. MergeZones should still be checked to confirm it handles a single zone correctly.

When two zones are merged, the second one stays in mergedPixelZones alongside the new merged zone, so its pixels are duplicated. It should be removed, but only when a second zone actually exists. Whether the first zone also needs removing still needs a look.

Tests should cover three cases: a zero-height pixel keeps height 0, a lone zone merges without throwing, and a pair of zones results in no duplicate entry.